In delivery order receiving, a request whose ItemSerialList names the same serial twice is not refused cleanly, and the serial's receipt can end up half-done. Such a request should fail up front with nothing received and no transactions written.

Inside the loop over serialList, each entry is checked against the preloaded serials. A match must have the same Serial or EncodedEPC, must not yet be received, must be active, and must be in the order's warehouse. Once an entry's first pass receives the serial, a second entry for it would no longer find it. So a duplicate is probably caught only after the first copy's work has started. The discrepancy receiving path has the same check and needs the same guard.

I refuse any entry whose SerialNo and EpcNo pair appears more than once in serialList. It goes through the existing "Serial: … not found" branch, so that response stays as it is. I considered deduplicating silently, but a repeated scan probably means a client mistake, so failing is clearer. Because both fields must match, a repeated SerialNo with a different EpcNo is not counted as a duplicate. The test should cover both routes with a quantity of 2, so the order is still open after the serial's first pass. It should assert failure, no received serial rows, and no a_item_tran_detail rows.